Several overworld flows break or misbehave. A fresh non-campaign session started at camp throws when asked for its current encounter or for a quest by name, because there is no active quest yet. Completing a region encounter throws when none is active. Finishing a chapter also completes the next chapter, so the party lands on the wrong encounter. Visiting the map saves before any boss encounter is set up, so that encounter is missing after a reload. Quest description text keeps a stray '['. All of these should behave correctly, so campaigns and free play progress and resume as designed.

The `CurrentEncounter` getter reads `CurrentRegionEncounter.Encounter` directly whenever the party is not at camp. Further down it calls `dataController.GetDefaultObjectEncounter(quest.EncounterName)` even though `quest` can be null. In a session from `StartNewSession(-1)`, `ActiveQuest` is probably null at the start, so this dereference throws before the getter reaches its fallback to `Campaign.ActiveChapter.Quests[0].EncounterName`. I will guard both spots. A null quest should lead straight to that fallback, which is what the getter already intends. `GetQuest` has the same problem with `ActiveQuest.Name`. A null-conditional comparison lets it fall through to `dataController.GetDefaultQuest(id)`.

`CompleteCurrentRegionEncounter` assumes a region encounter exists, and callers now have to check for null themselves. I would rather the method accept being called when there is nothing to complete. I will make both the `IsRewarded` assignment and the `Location == "End"` check null-conditional, so a missing encounter is a no-op for that part. The assignment form needs a recent C# language version, so I still need to check the project's language setting. The rest of the method still runs after that.

The chapter-completion block is a real logic bug. The `if (s != null && !s.IsComplete && currentChapter.Name == s.Name)` has no braces. Only the `CampaignChaptersUnlocked` assignment is conditional, and `ActiveChapter.CompleteChapter()` runs every time. Right after `currentChapter.CompleteChapter()`, the active chapter has probably already moved on, so the unconditional call completes the next chapter as well. It could also throw if `ActiveChapter` is null. Wrapping both statements in the braces the indentation implies fixes this. In the description parser, a '[' resets `s` but then gets appended anyway, so the accumulated text starts with the bracket. Making the append an `else` keeps the bracket out.

In `VisitMap`, `SaveSession()` is called before `Camp.CanVisit = false` and before `GenerateBossEncounter()`. A reload therefore sees stale state. I will move the save to the end so it captures both changes. I considered adding another save after the boss generation instead, but one save at the end is simpler and writes the same final state.

Tests should pin these down. After walking StranglevineRidge, the current encounter should be "MerchantsFavour", which shows the following chapter was not wrongly completed. A fresh non-campaign session should report "VineAmbush" both from `CurrentEncounter` and from `GetQuest("C1_ClearTheRidge").EncounterName` without throwing. The region walk can call `CompleteCurrentRegionEncounter` unconditionally. Resuming from a thread whose synchronization context never runs posted work must not hang. That path depends on the start-up code, which still needs a look outside this file.